The NI PCIe-4065 system model export no longer builds against the current system-model libraries. Its hardware identifier metadata and its discovery values for supported reset and self-test modes still use types that have gone away. We want the PCIe-4065 definition to compile again and keep the same meaning: it is still identified on the PCI bus by vendor 0x1093 and product 0x72A4, and it still declares no reset, no self-test and no self-calibration. Several using directives now point at namespaces this file no longer needs, and those should go too.

Today the export class is tagged with WithHardwareIdentifierMetadata(ModuleBusKind.PCI, 0x1093, 0x72A4). Its model builder sets DiscoverySymbols.SupportedResetModes to DiscoveryResetModes.NoReset and SupportedSelfTestModes to DiscoverySelfTestModes.NoTest. Those names came from namespaces such as HardwareManagement and Compatibility.SystemModel, and with the current references they don't resolve. For the bus kind, the attribute should now take HardwareIdentifier.PciPxiBusType. I'm keeping the vendor and product IDs exactly as they are so that discovery still matches the same board. PCI and PXI sharing one identifier kind seems to be how the newer API models it, but I still need to check that a PCIe card registered under that bus type is matched during enumeration.

For the two discovery values, the replacement enums are SupportedDeviceResetModes and SupportedDeviceSelfTestModes in NationalInstruments.SystemDiagram.Design. I'll use their None members and cast them to int, because the symbols appear to store integers rather than a typed enum. I'll write the type fully qualified rather than adding another using, which keeps the directive list small. One thing to confirm is that None has the same numeric value readers expect for "no reset" and "no test". If it doesn't, maintenance actions that rely on these values could offer operations the module doesn't support. SupportsSelfCalibration stays false, and the catalog export and module metadata attributes are untouched.

After those substitutions, the CodeGeneration.SourceModel, SystemDesigner, Compatibility.SystemModel, HardwareManagement, SystemManagement.SystemModel and DeviceDriver.SystemModel usings are unused, so I'll remove them. A test should build the PCIe-4065 model and assert three things: the reset-mode and self-test-mode symbols hold the None values, self-calibration is false, and the hardware identifier metadata reports the PCI/PXI bus type with 0x1093/0x72A4.